The Bee component in our Unity project has local variables whose names say nothing about their purpose. The rotation tween is called `glan`, the random x coordinate is `randam`, the first character of the web service response is `p1`, and the spawned particle effect is `chr`. CreateProxy also casts and stores the proxy in a temporary before returning it, which is redundant. Whoever reads or reviews this script has to work out what each name means. I want the names to describe their roles and the proxy creation to read simply, with the bee's behaviour left exactly as it is.

This is a readability cleanup only. In doArrestedBug the code adds a TweenRotationAngle to the bee, spinning z from 361 to 0 over 0.3 seconds in PingPong style. It then picks a random integer from UnityEngine.Random.Range(0,400) and starts a 0.6 second TweenPosition to that x at y 530, z -9, with doSpringPositionFinished as the finish callback. The response handler reads the first character of e.Response.text. On '0' it destroys the bee, on '9' it shows the PC login popup, and on '2' it shows the not-logged-in popup. OnTouchUp adds the _beeEffect prefab as a child, shifts it in z, takes its ParticleAnimator, starts the OnParticle coroutine and calls doArrestedBug.

The problem is the names. `glan` and `chr` are unclear. `randam` looks like a misspelling. `p1` hides that the value is a status code from the server. I will rename them to `spin`, `randomX`, `resultCode` and `effect`, which match what each value is used for. The existing comments already talk in these terms, for example "the effect 6 units further along z", so the new names line up with them.

In CreateProxy, AddComponent<WebServiceProxy>() already returns a WebServiceProxy. The cast does nothing and the local variable adds nothing, so I will return the AddComponent result directly. I considered also tidying other odd names such as `_beeContoler`, `DistroyBee` and `FAIIRY_INFO_PC_LOGIN`. They are probably declared or referenced elsewhere, so renaming them would reach beyond this file, and I will leave them alone. The `-= new Vector3(0,0,-6)` double negative could be written as `+=`, but I will keep the arithmetic as it is so there is no chance of a behaviour change.

Every renamed variable is local to its method, so no other file depends on them and nothing else needs updating. Each use has to change together with its declaration: `resultCode` in all three comparisons, and `randomX` inside the Vector3. The literals, the callback string "doSpringPositionFinished", and the order of operations all stay the same.

A test should confirm the behaviour is unchanged. A touch should still spawn the effect, add the spin tween, and send the bee to a random x in [0,400) at y 530. Response codes '0', '9' and '2' should still destroy the bee or show the matching popup. CreateProxy should still add the proxy to the parent object. Compiling cleanly is the main check here.